On screen 56, step 9, the typed answer should replace the dots in the sentence so that the line reads "In tutto possiedo 3000 figurine.". Under Mono the text comes out mangled after the dots are removed. Pupils need to see the sentence they have just completed correctly.

In the old routine in module vecchie, the dots are removed by setting Contr.SelectionStart to the position reached so far, setting SelectionLength to n_punt1, and then assigning an empty SelectedText. On Windows the selection collapses after that assignment. Under Mono it seems to keep the deleted length, so the next SelectionStart selects text after the gap and the insertion lands in the wrong place or overwrites characters. My fix is to set SelectionLength to 0 right after the delete. I prefer this to rewriting the routine with string operations on Text, because it keeps the current flow and changes nothing on Windows, where the length is already 0.

I'm adding a test to Screens9Tests that enters step 9 the same way prep_int does. It sets ActivityStep = 9 and sotto_es = 1, calls Inizio, types "3000" into ResultTable(5), clicks OK, and checks Esatta("Continua"). It then asserts the exact final text of ResultTable(5), which is what would break if the stale selection ate characters.